The Evolution menu cannot yet be used end to end. Picking a base does not reliably lead to working route entries with their materials. Confirming does not reliably evolve the object on the server or update the player's data. Marking a card or gadget as favorite while the menu has no route open can also fail.

Players should be able to pick a card or gadget that has an evolution route, see each route with its price and materials pre-filled, and evolve it. The result should replace the base, the materials should be used up and the currency charged, both locally and on the server.

Alongside this, the combine flow's base list, material cap and stone handling need regression coverage.

The evolution controller already builds a list of route entries, CurrentEvolutions, and tracks which one is open through CurrentEvolutionIndex. When a card or gadget's favorite status changes, its handlers call RefreshAutoSelect on CurrentEvolutions[CurrentEvolutionIndex] whenever the object is now a favorite. Nothing checks that the index is in range. If the base has no routes, or no entry has been opened, that lookup fails. I'll guard both handlers with CurrentEvolutionIndex < CurrentEvolutions.Count, so a favorite change only redoes the automatic choice when there is an entry to redo it on.

The route entry itself needs a real home. It should show the result object at level 1, using the base card's luck for a card route, and show the price. It also needs one slot per card material and one per gadget material. Each slot is filled with the first object of the right master id that is usable: not the base, not already in another slot, not in a deck, not a favorite, and for cards at or above the material's required_luck. When nothing qualifies, the slot stays null rather than being skipped, so the slot order keeps matching the route's material order.

For the request I want a separate API behaviour. It sends base_card_id or base_gadget_id together with evolution_id. It sends material_card and material_gadget only when they are non-empty, and it skips null slots. It returns null without contacting the server when the base is neither a card nor a gadget. On success it refreshes the base from the returned result, merges the items so the currency matches the server, removes the material objects locally, and exposes a Succeeded flag that tests can wait on. Keeping this out of the controller mirrors how combine already separates its API work.

The base selection list has to filter on whether any route exists. I'll add CanBeEvolutionBase to both the card and gadget models. It asks the master data's CardEvolutions or GadgetEvolutions whether the master id has at least one route. This sits next to the existing combine check, which for a card is the negation of IsMaxLevel && IsLuckMax and for a gadget the negation of IsMaxLevel. Deck cards should still appear as bases, only marked, because evolving a deck card in place doesn't break the deck. The inventory wiring that uses this probably still needs a look.

The first test should pin the whole card route. Take 1002 at level 30, on both the client and the server. Only 1002 is listed. The slot is auto-filled with the 1004 and the price reads "500". Then the request goes to /api/card/evolution and the menu closes. Afterwards the same id is card 1006 at level 1, the material is gone, and currency is down 500. The server row and currency must agree, and the server must hold 5 cards.

I'll also cover combine, since it shares the inventory filters. A 1004 at level 40 and luck 50 must be excluded, while a max-level 1006 that can still gain luck stays, and a deck card can open the confirmation. The material cap must count stone kinds, not units: two kinds plus eight cards reads "10 / 10", and an eleventh card is refused. The price still counts stone units. A gadget test should send /api/gadget/combine with two of stone 1. It should check "1 / 10", 200 exp, level 2 with 100 exp left, one stone remaining, and the currency charged locally, then confirm the server's gadget level and stone count.